Copying one purchase invoice (FacturaDeCompra) from another fails with a null reference error when the source has no line or due-date collections loaded. The copy should still succeed and give the target empty collections, so partially loaded invoices can be copied.

The copy routine takes each field from the source object aux. It then assigns a fresh BusinessContainer instance to this.Lineas, and later another to this.Vencimientos. After each assignment it loops over the matching source collection, aux.Lineas or aux.Vencimientos, to clone each FacturaDeCompraLinea or FacturaDeCompraVencimiento. If either source collection is null, its foreach throws; a null aux.Vencimientos throws only after the lines have been cloned. That can probably happen when the invoice was loaded without its children or built by hand.

I'll guard each loop with a null check on the source collection. The target containers are still created unconditionally, so callers always get empty, non-null collections, never nulls. I prefer that to copying the null through. An empty source collection behaves as before. Tests should copy a source with null Lineas, then one with null Vencimientos, and check that no exception is thrown and both target collections exist and are empty. A populated source should still clone every item.